This is a small cleanup in the HeroPg view code. The UPC-A handling in the barcode scan paths calls ToString() on result.Text, which is already a string. That adds noise to a check that is already tricky, since price-embedded codes get reframed there. A constructor comment also says "the other pieces" without saying which files. I want both tidied up with no change in behaviour.

In two places the scan result handling checks `result.BarcodeFormat == ZXing.BarcodeFormat.UPC_A` and then tests `result.Text.ToString().StartsWith("2")`. When that is true, the next line builds `barCode` from `result.Text.Substring(0, 6)`, calling Substring directly on `result.Text`. That only works if `result.Text` is a string, so `ToString()` adds nothing. I'll drop it in both spots so each check reads like the Substring call below it.

The null case doesn't change. If `Text` were null, `ToString()` on it would already throw, just as `StartsWith` does now. The "00" + six digits + "00000" framing stays as it is, and so do the other branches. The constructor comment also gets clearer: it will say the popup, banner and level builders live in the other HeroPg partial files.

No other file needs to change. A quick test would scan a UPC-A code beginning with "2" and check that it still becomes "00" + its first six digits + "00000". A UPC-A code not beginning with "2" should follow its usual path.